The main menu scene setup repeats the screen centre (960, 540) and the full reference size (1920, 1080) as bare numbers. The main menu, the protect screen, the quest list, its content and the quest row prefab each restate them. A reader cannot tell that these mean "centre of the screen" and "full screen", and changing the reference resolution means finding every copy by hand. The rest of the project is already moving away from magic numbers. I want these values to read by meaning and to live in one place, with the built scene staying exactly as it is now.

Today the scene builder passes new Vector2(960, 540) and new Vector2(1920, 1080) straight into SceneKit.UI for the MainMenu and ProtectScreen objects. It passes the same centre for the QuestList grid and its Content, which are sized 1000 by 800. It also assigns that centre to row.position on the ListQuestItem prefab. All of these are the same two ideas written out again and again. Nothing is wrong at runtime, but the meaning lives only in the numbers, and a typo in one copy would quietly shift a panel. Other files are getting the same treatment. Literal reward ids become REWARD_ID names, and a bare 1 in the camera drag attribute becomes the CameraDragBoundType member, so this file should follow suit.

I will give the centre and the full-screen size one named value each for this partial class and use them at every call site that means exactly that. I could introduce a helper that builds a full-screen panel in one call. That would fold the two arguments together, but it would change SceneKit's surface for little gain, because the quest list uses the centre with its own size. Plain named values fit every site without altering how anything is called.

The 1000 by 800 list size stays literal, because it is a layout choice and not a screen constant. The child positions on the row, such as (490, 540) for Number and (560, 540) for Icon, also keep their numbers. They are offsets that happen to share the centre's y. Folding them in would blur two meanings, so I leave them alone. row.position is probably a Vector3 that accepts the Vector2 through implicit conversion today. The named centre should be a Vector2 so that assignment behaves the same. The names also must not clash with anything else declared in the other parts of this partial class, which still needs a look.

A test should build the scene and check two things. MainMenu and ProtectScreen must sit at 960, 540 with size 1920 by 1080. QuestList, Content and the row prefab must keep the same centre as before, with their sizes unchanged.